Starting the game as a 64-bit process can fail during setup. The window handle is read in a way that throws whenever the pointer does not fit in 32 bits. The game should start the same in 32-bit and 64-bit builds. Unused namespace imports should go too.

During setup the game stores the window handle in the `int` field `handle` by calling `Window.Handle.ToInt32()`. In a 64-bit process, IntPtr.ToInt32 throws an OverflowException if the pointer value falls outside the Int32 range, so startup depends on the value the window system happens to return. I read the handle with ToInt64 and narrow it under `unchecked`, which keeps the low 32 bits instead of throwing. As far as I know, Windows keeps window handles within 32 significant bits so that 32-bit and 64-bit processes can share them, so the truncated value should still be usable. Making `handle` an IntPtr would be cleaner, but it would mean reworking every place that reads it, probably including interop signatures, and I still need to check those.

A test should run setup in a 64-bit process and confirm that no exception is raised and that `handle` equals the low 32 bits of `Window.Handle`. I'm also removing the unused `using LORVEVIK.Base` directive here.